When a view derived from GenericViews is closed and opened again, its close button gains one more exit-sound handler each time. After several reopenings, pressing close plays the exit sound once per past opening. Reopening a view should leave its close button with one exit sound per click.

Right now, OnEnable adds an anonymous lambda to closeButton.onClick that plays InterfaceSoundCollection.ButtonExit through SoundManager. OnDisable is empty, so that listener is never removed. Each disable/enable cycle therefore stacks another copy. I cannot take the lambda off later because RemoveListener needs the same delegate instance, and a fresh lambda is created on every OnEnable. So I am moving the sound call into a named method, PlayExitSound, that I both add and remove. Adding and removing through the same method group should match in RemoveListener, because delegates built from the same target and method compare equal. I considered calling RemoveAllListeners instead, but that would also wipe handlers that subclasses register on the close button. Subclasses that override OnDisable probably need to call base.OnDisable for the cleanup to run, and that still needs checking.

The closeButton null check goes into OnDisable, matching OnEnable. For the test, I open a view, record the close button's onClick listener count, close it, reopen it, and assert the count is unchanged. The count comes from reflecting on UnityEventBase's private m_Listeners, since there is no public count for runtime listeners.